Assigning a plain value to an object's property leaves it in the Default state, so edits made through property setters are not seen as changes and probably get lost at save time. Values assigned this way should count as changed, while values read from the farm should still start unchanged.

Right now the implicit conversion from T to Dirtyable<T> calls the one-argument constructor, so every plain assignment produces a Default-state value. The doc comment even says so. The property setters on the objects assign plain values, which means the wrapper built from a caller's edit looks the same as one freshly loaded from the farm. That is the bug. I could make each setter set Value explicitly, but the conversion is the single point every assignment goes through. Making it pass DirtyableState.Dirty to the two-argument constructor fixes them all at once. Code that reads from the farm should build values with the constructor, so those still start as Default. I'll update the summary comment to say this.

The risk is code that uses the conversion while loading from the farm, because that would now mark fresh data Dirty. I probably need to check the loaders for that. The lazy-read guards for ServerBindings and Users are also changing alongside this: they read only when the collection is Clean and empty. A test should pin down four things. Assigning T yields Dirty. Constructing yields Default. Setting Value yields Dirty. Reading back via the implicit conversion to T returns the same value.